In ZGUIFacebookLikePopup, the open and close routines each hold their TweenAlpha in a local named `_ta`. The leading underscore matches the class's field convention (`_panel`, `_close`), so it reads like a field. The locals should get a plain, descriptive name. Behaviour must stay exactly as it is.

The open path sets `_panel.alpha` to 0 and starts `TweenAlpha.Begin` on the panel's game object for 1.0 seconds toward 1. It clears `eventReceiver` and sets `callWhenFinished` to an empty string so no callback fires. The close path sets `_close` to true and alpha to 1, then tweens to 0 over 0.2 seconds. It points the receiver at this game object with "Close" as the finish callback, and finally calls `ZGUIManager.PopEscapeObject(Clk_NO)`. In both methods the local is `_ta`, which looks like a field such as `_panel` or `_close`, and its name says little.

I'm renaming the local to `tween` in both methods. Each is scoped to its own method, so neither clashes with a field, and nothing outside refers to them. I'm not making it a shared field or pulling out a helper, because the two tweens differ in duration, target and callback, and this is only a naming cleanup. The durations, targets, "Close" callback string and call order all stay as they are. A test, if any, should just confirm the popup still fades in silently and fades out into `Close`.